The generic update command handler, and the other command handlers next to it, are hard to read because their local names are misspelled or oddly cased. Examples include "permisson", "Permisssion", "Bosn" where "Bson" is meant, PascalCase locals such as Type, Query, Attr, Token and Obj, and vague names such as first, flag, dic and validator. I want the names cleaned up so they are spelled correctly, follow normal C# local and camelCase conventions, and say what they hold. Behaviour must not change at all: same validation results, same Mongo update documents, same error messages.

The update handler works, but its names get in the way of reading it. The column-level security result is held in permissonValidate. The cached permission object sits in entityColumnPermisssion, with three s's. The two private builders for the $set and $push documents are named MakeUpdateQueryBosnDocument and MakePushQueryBosnDocument. Inside those builders the locals are Type, Query, Attr, Upd, Token and Obj. Type is especially awkward because it reads like the System.Type class name. The per-document validation loop tracks whether it has stored a result with a bool called first, and it uses PascalCase ItemToUpdate for an ExpandoObject. Every one of these is a local variable or a private member, so I can rename it without touching any public contract.

I am choosing a plain rename over restructuring, even though the code invites more. The validation loops in this handler and in the sibling handlers are nearly the same and could share a helper. Merging them would change control flow across several handlers, and that would need real review. Here I only want readability. For the same reason I keep the aggregation logic as it is. The first result is stored, and after that a later result replaces it only while the stored one is still valid. I only rename first to hasResult and validator to entityValidationResult, and I use those same names in the sibling handlers so all of them read alike.

One name stays misspelled: the generic argument EntityColumnPermisssion in the RedisCacheStorage.Get call. That is a type defined elsewhere, and renaming it probably touches other projects and maybe serialized cache data, so I fix only the local variable that holds it. The "Don't have permission to update entity" and "Column level security failed" messages stay exactly as they are.

I need to check a few things. In the two query builders, renaming Type to entityType must not collide with anything. Their parameters are query, typeFullName and hasArrayFilter, so it is clear. ValidateColumnLevelSecurity already takes a string entityType parameter, and the new local entityColumnPermission does not clash with it. The builders are private, so the two call sites that add the $set and $push documents are the only callers to update. In the conversion helper I inline the gerenerated temporary into the BsonDocument constructor. The indexer access stays inside the same try block, so a failure still drops into the catch fallback.

The sibling handlers get matching renames: FilterFinal and dic become filterDocument and document, and flag and isReturned become hasResult. In one handler the constructor parameter rrepository becomes mainRepository and is shortened to IRepository. I should confirm that IRepository resolves to the same Infrastructure interface there and not to a different one through a using directive. In the insert handler, propertiesToNotToBeConsidered and its getter become propertiesNotToBeConsidered and GetPropertiesNotToBeConsidered. That getter is probably private, but its definition and any other callers still need a look.

Since nothing should change in behaviour, the existing tests should pass unchanged, and the build is the main check. If coverage is thin, I would add tests that pin down the observable results. A filter matching several documents, where one fails validation, should return the first failing result. Column-level security should reject an update touching a column the caller's roles don't cover. The $set and $push documents built from a positional ".$." update and a push query should come out as they do now, including removal of the _t discriminator.